The command-line host can only show the lobby pieces: the chest, the portal and the word effects. It cannot open or play a level. That means nothing the game does during play can be driven or checked without running Unity. The host should open a level by its global number, swipe and tap on the board, and press named on-screen buttons. After each command it should print a readable screen: the level title, state, moves, score bar, goals, items, the 9×9 board and any open popup. Play can then be scripted and tested end to end.

Right now the host resets the engine, reloads the data and registers a few lobby prefabs. It builds the chest, the portal and an Effects root. Execute understands only screen, wait, word and quit, and Screen prints the chest, the portal and the words under Effects. There is no play scene at all, so GameManager, the overlay and the score bar never exist in a run.

The play scene is a large thing to build: the GameManager, every piece and panel kind, the effects and the overlay. I'll put it in its own PlayScene class and keep it out of the host. The host constructs it in BuildScene. It also calls PlayScene.RegisterPrefabs next to its own prefab registration, so the pool can find the piece, panel and effect prefabs. The host keeps the PlayScene and the level that is open. Level stays null until the first level command, and Screen adds the play section only when a level is open. Before that, the output is what it is today.

One catch is JMFRelay. Its events are static fields, so the listeners from an earlier Host, such as the PlaySceneHandler subscribing to OnGameReady, would still be attached to objects that are already destroyed. Each test makes a fresh Host. The constructor should therefore null every public static field of JMFRelay by reflection. Listing the events by hand would drift as new ones are added. This assumes every public static field there is an event delegate, which I should check.

The commands check their input and fall through to the usage message on anything bad. level needs a number that FindLevel finds among all themes, episodes and levels by GlobalIndex. swipe and tap need a level to be open. swipe takes a direction word, and anything other than up, down, left or right is rejected. After a swipe the host runs the engine 0.5 seconds if GM.Swipe reports a move and 0.3 if not, so the screen shows a settled board. A swipe off the edge should simply do nothing. button looks in the top popup first and then anywhere by GameObject.Find. It says "no button NAME" but still prints the screen, since a missing button is useful information rather than a syntax error. It simulates a click and does a zero step so handlers run.

For the board I want compact cells that are easy to diff. A hole, meaning a null board or an EmptyPanel, is "#". An empty cell is ".". A normal piece is its colour letter from "rygbpo". Any other kind is the first letter of its type name followed by the colour, so a yellow VerticalPiece is "Vy". Rows print from y 8 down with an x header. Goal and item texts come straight from the overlay's sprites and TextMeshPro fields, so the test checks what the player would see, not the model. Words under the overlay's effects root are listed too, and so is the current popup's name.

The tests should cover a few cases. Level 1 shows "LEVEL 1", a single red goal of 12, "MOVES 20" and the PLAY state. A matching swipe costs one move, scores, drops the cells above and refills the top, and updates the counter and the goal text. A non-matching swipe, or one off the board, leaves the board, the moves and the score unchanged. On level 2, a four-in-a-row makes a vertical piece, and hitting it clears its column. None of this may log an exception.